The MOC API client's GetVesselMocCount takes and returns plain object, so callers get no compile-time checking and have to cast or re-deserialize the response themselves. It should accept the vessel-detail request model and return the dashboard MOC count statistics as a typed list, matching the other API clients.

Right now the interface declares GetVesselMocCount with an object request and an object result, and the implementation just posts to api/v1/MocAPI/GetVesselMocCount through PostAsJSon<object, object>. Nothing ties the call to the models the endpoint actually uses. Any consumer has to know the shape by convention and probably casts or converts the result. I'm typing the same kind of untyped endpoints in the purchasing, security and VChat clients, so this one should follow that pattern. The request becomes VesselDetailForSelectedMenuTypeReq and the response becomes List<DashboardMocCountStatisticResponse>. The implementation passes those types to PostAsJSon rather than casting after the fact.

The interface and its implementation have to change together. The signature change breaks callers that pass an arbitrary object or treat the result as object, so every call site needs a look and probably an update. GetVesselMocDetails still takes object; I'm leaving it alone for now. A test should check that a JSON array from the endpoint comes back as a populated list, and that an empty array comes back as an empty list.